The external rule validator checks rule sections under the old mapping section names (Item, LinkedItem, LinkType). Those names no longer fit the mapping model. Rules in the Element and Diagram sections should get the object-type check, and rules in the Link section should get the link-field check. Without this, those rules are not validated correctly.

Right now ExternalRuleValidator switches on matchingRule.RuleSection. It groups MappingSection.Item and MappingSection.LinkedItem together and requires an external property named Map.ObjectType. Otherwise it yields ItemExternalPropertyTypeNameMissing. A separate LinkType case requires Map.LinkField and otherwise yields LinkTypeExternalPropertyLinkRoleMissing. The sections are now named Element, Diagram and Link, so the case labels have to move to them. The simplest approach is to rename the labels and keep the checks they guard. Element and Diagram share the Map.ObjectType requirement, and Link keeps the Map.LinkField requirement. I still need to confirm that the old enum members are actually gone or renamed, and that there is no separate mapping from old to new names.

Related code moves too. The MissingLinkType message now names Map.LinkField. The error enum gains the validator's groups, such as ItemExternalPropertyTypeNameMissing and LinkTypeExternalPropertyLinkRoleMissing. Tests should pin three things. An Element rule and a Diagram rule without an ObjectType property each yield the type-name error. A Link rule without LinkField yields the link-role error. Rules that carry those properties produce no such error.